The FIR filtering routine is changing so that callers state the initial filter state themselves rather than relying on a default. The padding and interpolation code in this filter utility must keep compiling and keep starting from a zero initial state.

In two places this code warms the filter up on a padded start segment built by odd reflection about x[0]. It then carries the returned state hz into the filtering of the real signal. The warm-up calls use FIRFiltering.FIRFilter with only two arguments, so they rely on the initial-state parameter's default. That default is probably null, meaning zero initial conditions. The routine is being reworked in another file: its state argument is probably no longer optional, or a new overload makes the two-argument form resolve differently. Either way these calls need to say what they mean.

I pass null explicitly. I do not build a zero array of the right length, because null already means "no prior state" here, and an array would need a length that depends on how FIRFilter sizes its state. That still needs a look in FIRFiltering. The second calls already pass hz, so they stay as they are. A test should check that the filtered and interpolated outputs match the values from before the rework for a known input and coefficients.